The ads wrapper can pay soft-currency rewards, but screens have no way through it to show a zone's free item video or to open the offer wall for free hard currency. It also keeps no record of the player tapping such a button. Screens need all three to offer these rewards.

Today AAds_Wrapper only grants soft currency for a reward. VideoAdsHelper now has OpenCVAInterface(zone), which marks the reward as CVA, notes AdColony as the last partner, and shows AdColony's video. If no video is ready, it logs a message and returns, and a finished video's reward opens CVAPopup. I want the wrapper to give screens thin entry points: one that takes a zone and hands it to that helper, and one that goes to TrialPayManager.GetFreeGold for the offer wall. Both routes hang off the same instance, rather than screens calling the static helpers directly.

I also add a public flag that screens set when the player taps a video or offer-wall button. Who reads and resets it still needs a look. If no video is ready, the tap shows nothing but the flag stays set. A test should pin down both cases: with AdColony ready, a free-item video ends in the reward popup; with none ready, nothing opens and no currency changes.